The crash report uploader writes each request body to a request stream and then asks for the response, but it never closes those streams. Both the token request and the crash-dump update request should finish their bodies cleanly so uploads are sent reliably and don't leak streams.

There are two requests in the uploader. In both, I take a Stream from GetRequestStream, write the header bytes, and then call GetResponse inside a using block. The stream is never closed, so the request body is never finished explicitly. Depending on how the request is configured, that can leave the upload waiting or hold the connection longer than it should. The response objects are already disposed. The write side is the one left open.

The smallest fix is to call Close on strm and on strmings right after each Write, before GetResponse. Wrapping each in a using block would also work. An explicit Close keeps the change small, though if Write throws, the stream still is not closed. A using block would cover that case, so that point is probably worth another look. I would test that both the token call and the dump-update call still return responses once their bodies are closed.